Logging out through the debug logout currently does nothing when the save data folder is missing. The member stays signed in and the cache is not cleared. Logout should always reset the login state and clear the cache, even when no saves exist, so a member with no saves can still sign out.

Right now the logout method in DebugManager builds the path to the save_data folder under Application.persistentDataPath. If Directory.Exists is false, it returns at once. That early return skips everything after the file cleanup, including the code that resets the login state and clears the temporary cache. A member with no save folder therefore keeps their loginType. My fix turns the guard around: the file deletion runs only inside an if (Directory.Exists) block, and control always falls through to the rest of the method. I considered moving the reset to the top of the method, but that would change the order of work for the normal case. I leave the deletion itself as it is: each file's attributes are set to Normal before File.Delete, and the folder is then removed with a non-recursive Directory.Delete. That call will still throw if save_data has subfolders, and that is outside this task.

The test should start from a state with no saves left. It sets loginType to a signed-in value, calls DebugManager.logout() again, and asserts the type is back to NONE.